In the mobile select-user form, after I pick a user and then switch to another organisation or department, the refreshed user list no longer shows that user as selected. The selection should stay visible across navigation so people can see what they have already picked.

The method that rebuilds the user list builds a userListParams object with isMultiSelect. It then hands that object to _selectContactHelper.LoadSelectUserListInPage. At least one branch does this with list set to null, and probably the others do too. Only after those calls does it put SelectContactHelper.SelectedUserDict into selectedUser. By then the payload has already been sent to the client, so the loadUsers call carries no selectedUser and the page forgets the ticks. The fix is to set selectedUser next to isMultiSelect, before any branch loads the list, and to drop the late assignment. That way every path, including the empty-list one, sends the current selection. I would rather move the assignment than add it to each branch.

For the test, I extend the existing scenario. The user searches "li", selects 102, and then selects org 1 with dept 13. The test asserts that the loadUsers payload has selectedUser["102"]. It also checks that OK still returns 102 in selectedUserDict.